When a classifier copies a contact alias and none of the BL records belongs to the named set, it currently throws a null reference exception. That aborts the compile step. The case should simply leave everything unchanged, and the other entries should keep processing normally.

The code picks the first BL record whose parent's name equals SetName, using FirstOrDefault. It then writes the alias from the CP list entry's string field into the "ContactName" field of that record's grandparent. The comment already admits the weakness: if no record matches, firstRecord is null and the chained Parent.Parent access throws. Having no match is a legitimate situation, not corrupt data, so the right outcome is a no-op. I'll guard the write with a null check on firstRecord rather than switching to First and catching the exception. An exception would cost more and would hide real errors. I'll also update the comment so it matches the new behaviour.

The sibling classifier has the same shape with ucl_cpsRec and gets the same guard, and any further copies of this pattern probably need a look too. I'm not guarding Parent.Parent or the casts. Those are separate assumptions about record structure.

A test should cover three cases. With blRecords empty, or none under SetName, the call must not throw and no ContactName changes. With a matching record, the grandparent's ContactName must receive the alias.